Levels 15 and 33 are skipped by the test that plays every level with its solution. Their hints' inventory lists lack an item that their play needs, so the test cannot reach success. Both levels should be covered, played with the items a player would actually select, so that every level from 1 to 42 is checked.

Today AllLevels yields level ids 1 through 42 but skips 15 and 33. The comment blames their hints not solving them under the rules as written. The real cause is narrower. The solution's inventory list, which only this test reads and the game does not, lacks an item that the play needs. LevelPlay.build fills the inventory from getSolutionInventoryObjects, so these two levels start without it. I won't edit the level data, because the game doesn't use that list for play. Instead the test supplies its own selection. LevelPlay.play and build take an optional list that replaces the solution inventory when given, and stay null by default so the other callers keep their behaviour.

The test passes a small helper's result. For level 15 that is a fire shield, a magnet and a bronze key. For level 33 it is fire and ice shields and a silver key. Every other level gets null. The selection is only used when withSolutionInventory holds and the level has a solution inventory, so that guard still applies. The test should pin down that 15 and 33 now end in success alongside the rest.